The method in Game_Manager named countScore counts no score. It only plays the checkpoint pass-through sound once, when the aircraft first gets within 70 units of the checkpoint. The name misleads anyone reading the code, and its doc comment has to apologise for it. Rename it so the name says what it does, with behaviour unchanged.

At startup, Game_Manager calls InvokeRepeating with the string "countScore" at 0.2f delay and 0.2f interval. The method checks squareCheckPoint and plays the pass-through sound once, when the aircraft comes within 70 units. Its summary even begins "Despite its name", which shows the name is wrong. I'll rename it to checkPoint_sound and rewrite the summary to state plainly what it does. An underscore name matches the file's existing style, such as disable_start_camera and show_health.

InvokeRepeating finds the method by string. The compiler won't catch a mismatch, and Unity only logs a runtime error if the string and the method name differ. So the literal must change along with the method name. I should also search the project for any other string references to "countScore", such as other Invoke, CancelInvoke or SendMessage calls, and check whether any animation events use that name. A quick play-mode check should confirm the sound still plays exactly once at the checkpoint.